The fade plane misbehaves in two ways. Setting its colour directly after a fade has cleared it leaves the image hidden, so the colour never appears. A fade started from another fade's completion callback is forgotten, so the plane reports idle while it is still fading. Both should work as expected.

In FadePlaneCtl the colour setter drops any running stream and writes image.color, but it never touches image.enabled. After a fade to clear has disabled the image, assigning Color.black updates the colour on an image that stays hidden. I'll have the setter enable the image whenever alpha is non-zero and disable it otherwise, matching what happens after a fade. The second bug is ordering in Fade's subscription. It runs main.TryAction(compAction) first and only then sets mStream to null. If compAction calls Fade again, the new stream is assigned to mStream and then immediately wiped, so IsFading turns false mid-fade.

Nulling mStream before invoking the callback fixes this without extra bookkeeping. I'm choosing that over comparing stream identity after the callback returns, because the order change is the smaller fix. The test should set the colour after a fade and check image.enabled. It should also chain a fade from a fade's callback, confirm the plane is still busy partway through, then wait for it to finish idle with the image disabled.